Tests that run one after another in the same engine process leak into each other. A fade or scene load that an earlier test started, or a network request still waiting for its answer, can finish during the next test. If its callback threw, it can also stay stuck and block every later fade or every later request of the same protocol. Before each test starts, whatever the previous test left running should either be allowed to finish or be dropped cleanly. Each test then starts from a state like a fresh launch.

Today Boot clears EffectScreenController._ScreenEventQueue outright. It also empties NetManager's private reqCoroutineDic by reflection. That is a blunt reset. A fade that was healthy and only mid-way is thrown away, and so is its scene load. A request whose coroutine is still running keeps running after its dictionary entry is gone. When it finishes, it can clear the entry of the next request under the same name. NetManager also keeps a private completeProtocol list, which Boot never touches. That list probably marks protocols to free a frame later, so leftovers in it could act on a fresh request.

So I am pulling the reset into a separate Settle routine, and Boot calls it before SingleTonInit. Settle first gives pending work a chance to end normally. It runs PlayerLoop frames at 1/60 s, with a short sleep between them, for at most 120 frames, while either the fade queue or the in-flight dictionary is non-empty. Whatever is still left after that is treated as stuck and dropped. The fade queue is cleared. Each remaining request coroutine is stopped with StopCoroutine, skipping null entries. Then the dictionary and completeProtocol are cleared. Keeping this routine separate lets other test setup reuse it without re-running the singleton initialisation.

Edge cases: NetManager.instance may be null, so every NetManager step is guarded on that. The field lookups also depend on the private names reqCoroutineDic and completeProtocol staying the same. A test should check two things. A request left hanging by one test must not make the next test's request of the same protocol be dropped. A fade left half-done must not hold the next faded scene load.